The round chart views (polar, Smith, 3D, 3D pie and others) are hard to maintain. Their internal overrides and the interaction-state fields they touch have opaque names such as rbmuv, rbrkf, rbrkd, mueht, rbrka, rbrkb, muehr, muehv, rbkpi and rblol.rbgkq. Names like these say nothing about what the members do, so reviewing hit testing, legend iteration or nearest-point search means tracing every call. I want these members to carry descriptive names that match their documented purpose, consistently across all views, with no change in chart behaviour.

In the polar view, every override of the round-view base has a name that says nothing. rbmuv compares the area, line and sector list counts against the counts stored from the last call. rbrkf hands out the event-marker enumerator, or null when there is no list. rbrkd always returns a PrioritizedShapes of annotations. mueht copies GetRoundItems into a list. rbrka and rbrkb search for the nearest data point by coordinate and by index. muehr walks the line, area, sector and intensity-grid lists in that order. muehv returns m_zoomPanOptions. The doc comments already say what each one does, but the names do not. The sector hit test is the same. It reads the object's state through rbkpi and stores the hovered object through rblol.rbgkq, and neither name hints at "interaction state" or "item under the mouse".

This matters most where views share code. The Smith view overrides muehu, muehs, muehr and muehv. The 3D view reads the state and the active object through the same rbkpi and rblol.rbgkq, and the 3D pie view through yet other opaque names, such as rjrda and rjrza.rjnca. Comparing them tells you nothing about whether they do the same job. So the real need is one readable vocabulary across the hierarchy, not just tidier names in one file.

My plan is a pure rename. In the polar view, rbmuv becomes UpdateViewItemCount, rbrkf becomes GetEventMarkerEnumerator and rbrkd becomes GetAnnotations. mueht becomes GetChildsList, rbrka and rbrkb become GetNearestDataPointCoord and GetNearestDataPointIdxCoord, muehr becomes GetLegedBoxObjectContainersIterator and muehv becomes GetZoomPanOptions. The state field is read as m_interactionState, and the hovered object is stored through mibMouseOn.Item. I am keeping the existing spellings "Childs" and "Leged" on purpose. Fixing them as well would widen the rename to every caller for no gain in clarity, and it would risk mismatches with other members that may already use those spellings.

I considered keeping the old members and adding readable wrappers that forward to them. That doesn't work for overrides. An override's name must match its base declaration, so a wrapper would leave two names for one thing and the confusion would stay. These members are internal, so outside code probably cannot call them and there is no compatibility shim to keep. It is still worth checking whether any InternalsVisibleTo consumer uses them.

Everything else has to move with this. The abstract or virtual declarations in the base view classes need the new names, or the overrides stop compiling. The same goes for the Smith, 3D and 3D pie views, which I am renaming in the same pass. That includes m_Chart in place of the opaque chart references there (rbemg, rjleg), and every call site that reaches these members through the base type. The base.UpdateViewItemCount call inside the polar override must point at the renamed base method, so the existing count chaining is kept. The bodies stay exactly as they are, including the edge cases their comments describe. The event-marker enumerator returns null when there is no list. Annotations come back as an empty collection when there are none, with backToFront applied only when the list is non-empty. The nearest-point search returns NaN, or -1 with NaN outputs, when no point qualifies.

Since behaviour must not change, the first check is a clean build of the whole solution, because that catches any missed override or caller. Beyond that, tests should pin the documented contracts under the new names. UpdateViewItemCount should report true once after a list count changes and false on the next call. GetEventMarkerEnumerator should return null without markers. GetAnnotations should return an empty collection rather than null. The nearest-point methods should give NaN distance, and -1 for the index version, on an empty series. Finally, in the sector hit test, the first sector that is not Outside should end up as mibMouseOn.Item.